The story tests can only reach a stage by playing forward from a fresh start, so no test can drop straight into a later world's stage at a chosen difficulty. I want tests that begin from a saved story at a given world, stage and difficulty with three lives, continue into the world map, and go through to that stage's battle.

Right now StoryTests only collects scene loads from the log, plus whatever input scripts exist for a fresh run. To start at a given stage I first boot a new save folder with HostRun and run it for 300 frames, so the save system exists. Then I edit SaveDataManager's storyData: I set the flow id for the world, using (stageId - 1) * 3 on the guess that each stage takes three flow steps. I also set the difficulty (0 easy, 1 normal, 2 hard) and the stock to 3, and call startSaveAll. Stepping the engine a few times probably gives the save time to finish. I prefer this to scripting a full playthrough, which would be slow and would break whenever an earlier stage changed.

After that, a run that continues needs a shared input sequence. It presses Z at set frames to pass the continue prompt, the world map, stage selection and the stage set-up. A test should check that the loaded scenes end in the chosen stage's battle for each world, stage and difficulty. The exact frame timings may need tuning if any menu is slower than expected.